The axis-detection check in Meter1 is hard to follow because its local variables have meaningless names: co, m1, m2 and ind1. A reader has to trace the loop to learn that one is the start of the sample window, two are the largest and smallest sample differences in that window, and the last is the index of the largest one. The names should say what each value is, so the window and range logic can be reviewed and changed with confidence. Behaviour must stay exactly the same, and the existing comments should match the new names.

The method works out a window of recent samples. It starts at ind minus checkMovementInterval / dTime, cast to int, and returns NOT_FOUND if that start is negative. It then scans sampDif from that start up to, but not including, ind, tracking the largest value, the smallest value and the index of the largest. If the spread between largest and smallest is below checkMinDifference and the smallest is above 0.2f, the axis at the largest sample is chosen. Its direction comes from the sign of sampValue, both coefficients are 1 over sampDif at that index, and the centre is read from cpos1. None of that is wrong. The problem is that co, m1, m2 and ind1 hide it: m1 starts at -10000f and holds the maximum, m2 starts at 10000f and holds the minimum, and it is easy to misread one for the other.

I will rename them in place to windowStart, difMax, difMin and maxInd. The names say what each value is and how it relates to sampDif. Every comparison, sentinel and branch stays the same: the strict > and < in the loop, the half-open window, the spread < 0 check that can only trigger on an empty window, and the 0.2f floor. I will also fix the two comments that refer to co and ind1 so they do not go stale. I considered pulling the min/max scan into a helper, but that adds structure for no gain and makes it harder to check that nothing changed. A straight rename is easy to review.

These are all locals, so nothing outside the method needs updating. If the project has a test around this detection, it should still pass unchanged. One worth having feeds a window of steady high differences on one channel and checks chanInd, chanDir, chanPosCoef and chanCenter. A second feeds a widely varying window and checks that the selection block is not entered.